When a tabbed page's whole children collection is replaced, the new tabs are not numbered and the selection does not move to them, unlike when items are added or removed. The page can then show a stale selection. Replacing the collection should behave like any other change.

When the bindable children collection changes, the property-changed handler moves the CollectionChanged subscription from the old collection to the new one. It then only raises the ChildrenChanged event. Incremental changes go through OnChildrenChanged, which probably numbers the configs and updates the selection before notifying. A full replacement skips that work, so the new items keep whatever indices they had, and the selected tab may point at something that no longer exists.

I would rather route the replacement through OnChildrenChanged, passing the new collection as sender and null args, than copy its numbering and selection logic here. That keeps one code path. It also means I need to check that OnChildrenChanged tolerates a null event argument and still raises ChildrenChanged itself, because otherwise listeners lose the notification they get today. I also need to check the case where the new value is null. A test should replace the collection and then assert the numbering, the selected tab and a single ChildrenChanged notification.